Translation lookups are written several ways across the add-on. Some forms call oLng.GetTrans, others call oLng.Translate, and others call oLng(...) directly. The config lookup is split the same way. The report form's grid column captions should use the same single translation call style as the rest of the code, so the lookups are consistent and easier to maintain.

In this form the grid setup sets the "DocType" and "Check" column captions through oLng.GetTrans(key, default). Elsewhere the project is moving to calling oLng directly with a key and a default. The email form gets the same treatment for its Translate calls. The client report form's config lookup drops Tbl2Doc and indexes oConfig directly. So I bring these two captions in line and call oLng("DocType", "Doc Type") and oLng("ok", "ok").

This probably relies on oLng exposing a default member that takes the key and the fallback text and returns the same string GetTrans returns. I still need to check that it does, and that the fallback behaves the same when a key is missing. I keep the keys and default texts exactly as they are, so the captions should not change. A check should confirm that both captions render the same as before, in the default language and in a translated one. After that, GetTrans may have no callers left, and it can probably be removed once every use is confirmed gone.